The declaration tab in the main window opens its form with the wrong access level. It is set up for write access only, not for reading and writing. The declaration form should open the same way as any other editable form, so users can both see and edit it there. The file also carries a long list of namespace imports it no longer uses. These should go, so the file stays tidy as namespaces are reorganised elsewhere.

When `declarationForm.Value` is present, the code sets the tab's visibility from the form's `Visible` flag. It then fills `tabDeclaration.Content` by asking `IFormEditorControlFactory` for an editor over a new `FormEditorController`, passing `AccessTypeEnum.Write`. `AccessTypeEnum` also has a `ReadWrite` member, which suggests access is split into separate read and write parts. If the editor checks for the read part, `Write` alone is probably not what an editable declaration form needs. I still need to check how `FormEditorController` reads the access value.

The fix I'm choosing is to pass `AccessTypeEnum.ReadWrite` at this one call site. I don't want to change how the controller interprets `Write`. That meaning may be relied on by other callers, and it is not this code's job to redefine it. The visibility handling and the `PropertyChanged` subscription on the form stay as they are. I should search for other places that build a `FormEditorController` with `Write`, because they probably have the same mistake.

While I'm here, I'm removing imports this file doesn't use. These include `Seldavio.Configuration`, several `Seldavio.Risks.Editor.*` sub-namespaces, `Seldavio.Printing.Four.Exports`, `Seldavio.Toolbox.Registration` and `Seldavio.UI.Wpf.BoundVariables`. Some of these namespaces are probably being moved or emptied by the wider reorganisation, so a clean build is the real check that nothing still needs them. For tests, I want to open a document that has a declaration form and confirm the tab's editor is created with `ReadWrite` access. It should show the stored values and accept edits.